Track.Clone copies its data by listing each field by hand, so any field added to Track or TrackBase later is silently left at its default in the copy. Clones should carry every field of the original, with no list to keep in step.

Today Clone builds a new Track with an object initializer naming id, index, name, artist, status, source, note, sourceUrl, level, urlAudio, urlMidi, midiType, isPublished, speed, smoothCam, zoomCam and updateTime. Nothing checks that this list matches the fields the class actually has. I'll use MemberwiseClone and cast the result to Track instead. It copies every instance field, including those inherited from TrackBase, and it keeps working when fields are added. A reflection or serialization deep copy would be heavier than this class needs. The fields are values or strings, except zoomCam, which is an array. The old initializer already shared that array reference, so sharing it is not new. I'll note it in a comment so callers know not to mutate it through a clone.

One difference needs a look. Any field the old list skipped, private or otherwise, is now copied where before it was left at its default. I should check that no caller relied on that. Stage.Clone has the same hand-written pattern and gets the same treatment. A test should check that the clone is a distinct instance and that every field, inherited ones included, is equal to the original's.